Order totals leave out two charges that belong on every invoice. The tariff's shipping fee and the customer's invoicing fee are never worked out, so MontantFraisPort and MontantFraisFacturation stay at zero and the HT, VAT, TTC and overall totals come out short. Each fee should be picked from its own bracket table and taxed at its own rate from the parameters. An order with no lines should carry no fees. Amounts should also round half away from zero, as invoices do, so that totals match what customers are billed.

Today ChiffreCommande walks the lines and multiplies Quantite by Conditionnement (1 when that is zero). It adds price HT and excluded duties into up to five buckets keyed by TauxTva, and vignette and deposit into single totals. It rounds each bucket, adds the vignette at Parametre.TauxTVAVignetteSS through IndexTaux, and passes everything to Totalise. Nothing ever fills the shipping or invoicing fee. Every Math.Round call uses the default midpoint mode, which rounds to even, and that is not how commercial amounts are usually rounded.

The shipping fee comes from the tariff. The tariff code is resolved inline in the pricing code: the client's CodeTarif if it is non-zero, otherwise the user's. I need the same code for the order, so I'll move that expression into a small private helper. That keeps both callers in agreement instead of copying the fallback logic. From the tariff's CodeFraisPort I load the FraisPort record. TypeFraisPort "C" means brackets in parcels, so I need a running count of base units across all lines, including given lines. I divide it by Parametre.NombreColsParColis, guarding against zero or a missing parameter by using 1. Any other type means the brackets are on the HT amount. I'll lay the ten min/max/amount triples out as a small array and take the first bracket where the quantity is at least the minimum and strictly below the maximum. An all-zero bracket then never matches.

The invoicing fee comes from Client.CodeFraisFacturation through FraisFacturation. It has five brackets on the HT amount, and there the end bound is inclusive, so I'll compare with <=. For both fees the HT base is the sum of the buckets once the vignette has been added but before either fee is added. Once both are known, I add each fee to its bucket through IndexTaux, at Parametre.TauxTVAPort and Parametre.TauxTVAFacturation. I'd keep the line rate lookup on IndexTaux as well rather than Array.IndexOf. I'll pass a non-zero amount so that a line's rate always gets its slot. That last point is my reading of how IndexTaux treats a zero amount, and I still need to check it.

Fees apply only when the order has lines, so I'll track an empty flag and skip the whole block otherwise. An empty order then stays at zero everywhere. The records come from the profile database via AppEnvironment. Tariff, FraisPort or FraisFacturation may be missing, and a code of 0 means no fee, so each lookup has a null guard. Adding a fee at a new rate can overflow the five buckets. That should throw, and the summary comment should say the OverflowException reaches the caller. MontantTotal should equal MontantTTC plus the deposit; I need to confirm Totalise already does this.

For rounding, I'll switch every Math.Round in the order path to MidpointRounding.AwayFromZero. That covers the goods and duty buckets, vignette, deposit, the HT per rate, and the VAT in Totalise. Then half-cent cases land where an invoice would put them. I'll also extend the header comment to describe how orders are priced.

A test should build a realistic mixed order. It needs a case line, a unit line at 5.5%, a line with vignette, and a given line, with six units per parcel, a parcel-based FraisPort and two invoicing brackets. It should check goods, duties, vignette, deposit, both fees, and per-rate HT/VAT/TTC. The count should land inside the first shipping bracket and the HT above the first invoicing bracket. It should also show that an empty line list gives zero shipping and a zero overall total.